The texture editor leaves handlers attached after its dialogs are done. Opening Load and closing it unused makes a later mesh pick get read as a settings file. A later save through the shared save dialog still writes texture settings. After switching to another material, texture picks still go to the old one. Each dialog should act only for the action that opened it, and edits should follow the selected material.

Right now the load action subscribes LoadFile to the explorer's OnFileSelected but never to OnClose. So if the user closes the explorer without picking a file, LoadFile stays attached, and the next mesh selection through that explorer is parsed as JSON settings. LoadFile itself tries to unhook with "OnClose -= null", which does nothing. OnSaveExplorerClosed drops LoadFile and itself from the explorer, but it leaves SaveFile attached to FileSaveView.OnSave. That dialog is shared, so a later, unrelated save still writes texture settings. Separately, OnMaterialSelected swaps target.material, but every MaterialPropertySection stays bound to the previous material.

I'll hook OnSaveExplorerClosed to OnClose in the load path, make LoadFile unhook that same handler, and have OnSaveExplorerClosed also detach SaveFile. One cleanup method for both exits keeps things symmetric. Removing a handler that was never added is harmless, so a close without a save is fine. I'll also re-initialize each property section with the new material on selection. Tests should cover three cases: load closed unused, then a mesh plus texture pick works. A second save through the dialog writes no file. A texture pick after New Material lands on the new material.